In the generated query view for the authentication scheme, the timeout column is aliased with a `cmw_` prefix. Every other column uses `dalnono_authentication_AuthenticationScheme.…`. Because of this mismatch the timeout value probably fails to map onto the entity. The alias needs to follow the same naming as its siblings.

The view text is built with a series of builder.Append calls. Each alias is split at arbitrary points across adjacent fragments. Joined together, the alias for T.timeout reads `[cmw_authentication_AuthenticationScheme.dalnono.authentication.timeout]`. The neighbouring aliases for enableDataModification, groupFilter and lastLdapSyncTime all begin with `dalnono_authentication_`. That odd prefix is the whole bug. The column name and the rest of the alias path are already right.

I only need to edit the two fragments where this alias is split. The first should end in `[dalnono` and the next should start with `_authentication_`. Regenerating the entire view would be a heavier step for a single alias. I should also check whether anything compares the view text against a stored hash, which would need updating too. I must not disturb the later fragment boundary where the entity set name Entities.AuthenticationAuthenticationScheme continues, as the nearby comment warns. A test should assemble the view string and assert that it contains the `dalnono_`-prefixed timeout alias and no `cmw_` alias. Ideally it should also load an AuthenticationScheme and confirm that its timeout materialises.